The archiving controller has two problems. First, when it merges the support table's column definition with the live table's to build a best-fit archive column, the merged definition ignores numeric precision and scale, so decimal values can be truncated or rejected when archived. Second, the batched INSERT into the TORDENIA_AR_PIOP archive table can pick up leftover SQL from earlier work in the builder. Both need fixing so archiving moves data reliably.

Today the best-fit merge widens Length by taking the larger of the two definitions and ignores NumericPrecision and NumericScale. Whatever bestFitColumnDef starts with for those is what ends up in the archive schema, so a live column that has grown in precision or scale can come out narrower in the archive. I'll treat precision and scale the same way as length. If either side has a value, take the larger of the two, counting a null as zero. If both are null, leave the field untouched so non-numeric types aren't given bogus precision. Taking the larger precision and the larger scale separately can, in principle, still leave too few integer digits when one side has high scale and the other high precision. I'll accept that for now, but I'd like a test that covers mixed null/non-null pairs and differing precision/scale pairs.

In the slice loop that builds the PIOP insert, the comment says the builder has to be empty on entry and after each slice, because CommandText is set without clearing qb first. That is fragile: any earlier Append that was never cleared gets prefixed to the INSERT. I'll clear qb at the top of each iteration and rewrite the comment to say so. That way each slice's SQL is built in isolation, however the earlier steps left the builder. A test should run more than IN_CLAUSE_LENGTH keys and check that each command holds exactly one INSERT.